When the app runs under Mono on Linux, choosing to get a new version does nothing useful: the browser never opens the update page. Linux users should land on that page in their desktop's browser, as Windows users already do.

Today LaunchGetNewVersionWebpage builds the update URL, with the current version encoded through GeneralUtilities.EncodeParameterString, and passes the bare address to Process.Start. On Windows the shell resolves that to the default browser. Under Mono on Linux it does not: Process.Start cannot open a web address by itself. The desktop's own opener, xdg-open, knows how to hand a URL to the user's chosen browser, so on Unix I start xdg-open with the URL as its argument.

I branch on Environment.OSVersion.Platform being PlatformID.Unix and keep the existing Process.Start(url) call on every other platform, so Windows behaviour stays as it is. The URL goes into a local first, so both paths share exactly the same encoded string. Mac under Mono may also report Unix, and xdg-open probably is not present there, so that case still needs a look. A test should pin down that the URL, including the encoded version parameter, is identical on both paths, and that only the launcher differs by platform.